The profile screen keeps showing the old bound email after the mailbox is bound or changed elsewhere in the app, so users see stale information. The shown address should update as soon as it changes. Nickname and password validation should also report failure when the check itself errors, instead of possibly passing.

Right now the profile view model reads the user's email, name and id from App.objMainUserViewModel once, in its constructor, and never reads them again. When the bound mailbox changes, probably through the new bind and unbind popups, the UserEmail shown here stays stale. The unbind popup binds its "Bound mailbox" label to UserEmail, so that label needs the current value too. I'll subscribe in the constructor to an "UpdateEmailIDOfPlayer" message from App that carries the new address and assign it to UserEmail. That is a smaller step than re-reading the whole user object, and whatever updates the email still has to send this message, which I need to check. Each mailbox popup creates its own ProfilePageViewModel, so every instance subscribes. I should look at whether the subscription is ever released, since these instances may otherwise build up.

In isValidNickname and isValidPassword, the catch block only logs the error. isvalid keeps whatever value it had when the exception was thrown, which may be true. I'll set it to false in the catch so any failure rejects the input. Tests should check two things: sending the message updates UserEmail, and an exception inside either validator returns false.